The Creo add-in no longer builds against the current shared PDM client library. Several of the library's constructors and helpers now take different arguments or return different types, and some enum members have been renamed or removed. As a result, the upload, check-in, check-out, cancel-checkout, view and drawing-download commands fail to compile. The add-in should be brought back in line with the library so it builds again, and every command should behave exactly as it does today: the same dialogs, the same merge behaviour when drawings are uploaded, and the same handling of drawing files.

The command handlers in this class construct the library's workflow objects directly. They build `CheckinMgr` from the model's full path, `CheckoutMgr` from the selected document, `SimpleUploadMgr` with no arguments, and `FormViewPDM` from an `emViewMode` value. The drawing-download path stores the result of `PdmWebDRDocument3DMgr.Document3DGetDocForDownload` in a `BritezaGraph`. When it builds the folder root node, it sets `strategy` to the bare number 17. Against the updated library these calls no longer match. The managers now expect a second argument, and `SimpleUploadMgr` expects one. The form dialog takes an integer mode, and the download call returns a `BritezaGraphNode`.

I am adapting the call sites rather than adding compatibility overloads to the library, because the add-in is the consumer and the library's new shape is deliberate. For the extra manager arguments I pass null. That keeps today's behaviour only if the managers treat null as "no extra context", so I still need to confirm this in each constructor. For `FormViewPDM` I pass 2 where `emViewMode.ViewModel` was used, and the upload step elsewhere passes 1 for folder selection. I must check that these integers map to the same modes the old enums did. Otherwise the dialogs will open in the wrong mode with no compile error to warn me.

The 17 is the one place where I can make the code clearer rather than just adapt it. Both here and in the node-building code elsewhere, I replace it with `(int)emDo_MegerStrategy.Merge`. This is only behaviour-neutral if Merge really is 17, which needs a look at the enum definition. In the same sweep, the file-type check that decides whether a child gets the `Pdm3DDocumentRevHierarchy` relation has to use `emBritezaFileType.CreoNX图纸` instead of `DRW`. If that member does not classify `.drw` files the same way, drawings would start getting the wrong relation type.

Changing the download result to `BritezaGraphNode` affects what follows it. The later code picks drawing nodes by their case-sensitive `.drw` suffix and groups them by name ignoring case. That code probably reads the graph's roots or children, so I need to confirm that the node type exposes the same collection. Other Creo files that build these managers or forms probably need the same treatment. Tests should pin down four things: check-in still returns 1 for a checked-out model whatever `DoCheckin` returns; the drawing-download grouping still keeps the first node per case-insensitive name; the uploaded root node carries the merge strategy with value 17; and non-drawing children still get the `Pdm3DDocumentRevHierarchy` relation.